The refund sync table's column names and types don't match what the refund sync now tracks: the credit note number, the organization, the credit note status and the amount. Admins need to see each refund's credit note state in Lexware Office, and the current schema can't store it.

The builder for LexwareRefundSync maps PaymentRefundId, RefundPaymentId, VoucherStatus, CreditNoteId and a decimal ReversalAmount. Those names describe a payment reversal. The refund flow now issues credit notes and needs to store the credit note number, the organization id and the credit note status. The new admin refund model already displays CreditNoteNumber, CreditNoteStatus and Amount.

I keep the column sizes as they are: 100 for the ids and number, 50 for the status, and decimal(18, 4) for the amount. I only rename to CreditNoteNumber, OrganizationId, CreditNoteStatus and Amount. CreditNoteId stays unchanged. The tax mapping builder gets the same kind of rename in this pass, while the order sync builder also drops three of its columns. The LexwareRefundSync entity must expose the matching properties, or the nameof calls won't compile. Every use of the old properties elsewhere in the services probably needs updating too. Existing installations will need a migration, or a reinstall, so the table picks up the new column names; I still need to check which. A test should confirm the created table has exactly these columns, with their nullability and the decimal precision.